Device IDs in the Cantrol view model are written as bare numbers. The TA device is matched as 14 when instructions are filtered by device. A reader cannot tell what 14 means without chasing comments. Other parts of the codebase are moving to named device IDs at the same time. This file should name the TA device the same way so the checks read clearly and stay consistent.

In this view model, several queries over `viewModel.Instructions` or `ActiveInputViewModel.ActiveStateViewModel.Instructions` filter `SingleBytePatternInstruction` items by `DeviceId == 14`. They are used to count TA flash entries, to find a TA pattern (returning -1 when none match), and to collect arm instructions whose `OutputNumber` is in `armOutputs`. The literal 14 is the TA device, but nothing in the expression says so. One comment already ties this logic to ParseInstructions and GetTaFlashPattern, so the meaning lives in prose instead of in the code.

I'll replace each literal with `(byte)SpecialDeviceId.Ta`. The cast keeps the comparison against the byte `DeviceId` exactly as it is now, so behaviour shouldn't change. That only holds if `SpecialDeviceId.Ta` equals 14, and I still need to confirm it. Elsewhere, id 14 is also spelled `DeviceId.ArmGui` in the instruction builders. I'm using the TA-specific name here because these queries are about TA patterns, and that intent is what the name should carry.

The null-conditional `instruction?.DeviceId` stays where it already appears, and the `armOutputs.Contains` conditions are untouched. I should search this file for any remaining bare 14 used as a device id. Existing tests over TA pattern counting and arm-output selection should pass unchanged. A small test asserting that `SpecialDeviceId.Ta` casts to 14 would pin down the equivalence.